The render-configuration test leaves global state behind and rests on assumptions about the machine it runs on. Running it changes the application's target frame rate for every test that follows. It also asserts a particular device platform and alters the retracted UI width without a reliable reset. The test should pin only behaviour that holds everywhere and should leave the process as it found it, so results do not depend on test order.

The test records the quality level, vSync count, global shader LOD and LOD bias, and puts them back afterwards. The comment says RenderConfig.SetQualityLevel sets the frame rate by the vsync count, so calling it also writes Application.targetFrameRate. That value is never restored, and later tests inherit whatever frame rate the test left. I will read targetFrameRate into a local next to the others at the start and restore it alongside QualitySettings.SetQualityLevel and Shader.globalMaximumLOD. This matches how the other suites now save and restore the GlobeVar fields and the mouse position they touch.

Two assertions at the end do not belong in a shared run. The claim that IsAndroidDevice() is true and IsIOSDevice() is false depends on the host platform, not on the code under test, so I am dropping it. The SetRetractedWidth round trip ends with SetRetractedWidth(0f). That probably does not return RetractedWidth to the 1280 it read before, so any later reader would see a changed width. Saving and restoring the real value would work, but the setter is not what this test is about, so I am removing it and keeping the check that the width reads 1280. The terrain checks are unaffected and stay as they are.